Several test classes set up a "veteran" player (tutorial done, every tower unlocked, some coins, a level just started), and each has its own copy. The copies have drifted: one gives experience level 10, another 20. Reading an enemy's private lives by reflection is also written out in more than one place. All tests should share one definition, so a veteran player means the same thing everywhere.

Right now ControlsTests has a Veteran that takes ads and coins and sets ExpirienceLevel to 10. TowerTests has a simpler Veteran that takes only the level and sets ExpirienceLevel to 20. StrikeTests keeps a static Lives helper that reflects on the non-public lives field of enemies_controller, and LevelTests repeats that same reflection inline. I'll move one Veteran, with the optional ads flag and coin count, into GameTest as a protected method, along with a protected static Lives. The subclasses then drop their copies, and LevelTests calls Lives(tank).

I'm settling on experience level 20. With that, the life bonus in ControlsTests probably costs more than it did at level 10, so its expected prices and remaining coins need updating (300 then 600, with 700 coins left after one purchase), and I should confirm those numbers against the game rather than assume them. GameTest's setup currently resets UnityEngine.Purchasing.Billing.Paid. Since the tests now set UnityPurchasing.Paid instead, that old reference has to go from the base class. Where the paid flag gets cleared between tests still needs a look, so that a test setting it doesn't leak into the next one. The existing store and bonus tests should still pass once updated for the shared helpers.